Two export-to-Excel tests in this test class build the list of tables to export in exactly the same way. Each takes every table of the opened bill and ticks all of its fields, the way the export box does. The two-line recipe is copied word for word in both tests. I want it written once and shared, so that the tests stay in step with the exporter's "all tables, all fields" selection. Each test should then read as what it checks, not how it assembles the selection. The tests' behaviour must not change.

Both the test that checks a sheet is written per table and the structure-and-data test start from an opened bill. Each then builds a list of ExportTableDefine, one per MDTable in bill.Tables, wrapping t.Define. Each then adds every field of ETableDefine.Fields into that entry's Fields. The two copies are identical, and the tests differ in the DataExportOption they pass on to DataExportManager and in what they check afterwards. If the exporter's idea of "everything ticked" ever changes, both copies have to be edited together, and one could easily drift.

I'll pull the recipe into a private static helper that takes the MDEntityClient and returns the List<ExportTableDefine>, placed just above the first test that uses it. I'm taking the entity as a parameter rather than the list of tables, so each call site shrinks to one line and still reads naturally. The test file appears to use List only through the fully qualified System.Collections.Generic.List for this, so I'll spell the return type that way rather than touch the usings. The helper keeps the same Cast<MDTable>, Select, ToList and ForEach steps, so the order of tables and fields stays as it was. I'm leaving DataExportArgs and DataExportManager inline in each test, because the option and the assertions differ between them.

There are no new edge cases: the helper does exactly what the inline code did, on the same opened bill. No new test is needed. The existing two tests must still pass unchanged, which pins down that the selection is the same. Any other test building the same full selection could probably use the helper too, and that still needs a look.